Several setting lookups in this helper class run a query on the shared Firebird connection and never release the data reader or the command afterwards. Each call leaves a reader and command open. As the application keeps calling these lookups, the open resources pile up on the connection, and later queries or transactions on it can misbehave. Each lookup should release its reader and command once it has its value. The values returned for present, missing or null settings, and for the transaction count, must stay exactly as they are now.

Today each of these helpers builds an FbCommand on Conn, calls ExecuteReader, checks read.Read(), and, except for the BarangTampilHargaPokok lookup (which sets jenis to true whenever a row comes back), takes the value from the Nilai or jmltransaksi column. Those that read the column treat DBNull as false, "0" or 0, and they fall back to a default when no row comes back. Then they return. Neither the FbDataReader nor the FbCommand is ever closed or disposed. The Firebird provider probably keeps a server-side statement and cursor alive for each open reader, and Conn looks like a long-lived shared connection. These settings are read often, so undisposed readers and commands probably build up until the garbage collector gets to them. Until then they can hold locks or get in the way of later commands on the same connection.

My plan is to put the reader in a using statement around the existing read logic and to dispose the command right before each return. Because using without braces covers only the next statement, the using block holds exactly the if/else that reads the row. The reader is closed as soon as jenis, nilai or double_result has its value. Unlike calling read.Close() by hand, this still disposes the reader if Read() or a column lookup throws. It also keeps the methods close to their current shape. The method that counts rows in kartustok sits inside a try/catch, and I keep the catch as it is.

Beyond the reader and command handling, nothing should change: the DBNull checks, the defaults and the parameter setup stay the same. A test should call each lookup many times in a row on one connection and check two things. The results must match what they are now for a present value, a null value and a missing row. After each lookup, a new command on the same connection must still run without error.